The status tooltip's hover handler uses unclear local names. The hovered icon's sprite is held in `_temporarySprite`, and the matched entry index is held in `_foundSping`. Both names use an underscore prefix that normally marks fields, and the second one is a misspelling. I want these locals renamed so the lookup reads plainly, in line with the naming cleanup going on across the project. Behaviour stays exactly as it is now.

In the hit branch, StatusTooltip takes the Image sprite from the hovered collider and stores it in `_temporarySprite`. It then scans `statSprites` for an entry whose name matches and saves that index in `_foundSping`, which defaults to 0. It uses the index into `tooltipTexts` for the name and description through LanguageHelper.Select, then hides `hpObj`. The logic is fine. The trouble is that the names hide what the values are. `_foundSping` reads as a typo, and the underscore suggests a field when these are locals. I'll use `hoveredSprite` and `foundIndex`, which say what each value holds. Other files are getting the same treatment, for example `ItemTarget` becoming `itemTarget` and `dialogWithBool` becoming `reactionDialog`.

The renamed variables only appear inside this block, so nothing outside it has to change. I'm deliberately leaving behaviour alone. The fallback to index 0 when nothing matches stays, and so does the requirement that `statSprites` and `tooltipTexts` share the same order. The existing comments already document both. No new test is needed. If there's a test, it should confirm that hovering each icon still shows its own text and that an unmatched sprite still shows the first entry.